The waypoint-following code in the wayPoints1 script is hard to read. Its distance locals have opaque names, i2 for the distance to the current waypoint and i3 for the distance to the player. The turn-only branches also use a separate rotation local, targetRotation1, while the branches that turn and move use targetRotation. Anyone tuning range, range2 or stop has to work out which distance each comparison checks. I want the names to say what they hold and the rotation local named the same way in every branch. The animal's behaviour must stay exactly as it is.

Right now the waypoint section computes i2 as the distance from myTransform to targetobj. It then picks one of three branches. If the distance is between range and range2 inclusive, the animal only turns. If it is at most range but greater than stop, it turns and moves forward at moveSpeed. If it is at most stop, it advances index. The player section does the same thing with i3 against player.position, and its last branch also requires Time.timeScale > 0. In both sections the turn-only branch names its rotation targetRotation1 and the turn-and-move branch names it targetRotation. That mismatch suggests the two branches compute something different, but they don't.

This is only naming. I'll rename i2 to pointDistance and i3 to playerDistance, and use targetRotation in every branch. Each branch is its own block, so the sibling blocks can reuse the same local name without a clash. I'm not going to merge the two rotation calls or pull the branch logic into a helper, even though the repeated turn code hints at one. Doing that would change structure in code that still uses the legacy animation.CrossFade calls and sets moveSpeed in place, and I'd rather keep this low-risk. The existing comments about the range bands and the Slerp clamp stay where they are. pointDistance still sits on the same line as its if, and I'll leave that layout alone.

Edge cases are only about not changing any comparison by accident. The first branch uses >= range and <= range2, the second uses <= range and > stop, and the third uses <= stop, plus the timeScale check in the player section. An animal exactly at range therefore still takes the turn-only branch first. I'll keep every operator as it is. I also need to check that no other variable called pointDistance, playerDistance or targetRotation is in an enclosing scope within Update, because that would cause a shadowing compile error. Nothing outside this file should refer to these locals.

There is probably no automated test for this MonoBehaviour. The check is that the project compiles, and that in play mode the animal still turns between range and range2, turns and walks inside range, switches waypoint within stop, and runs the Bear or other close-range behaviour when the player is within stop. A test should pin down those boundary outcomes exactly at range and at stop, for both the waypoint and the player distances.